Several shared static fields and methods have misspelled names: IsScrolllerp, IsPrivousSceneLoad, OurStoreItemLenght, HardAnroidMsg, SetNotifiction. These typos make the code harder to search, read and type correctly. All of them should be spelled correctly everywhere they are used, and behaviour should stay exactly as it is.

The side panel's slide animation in BottomToolSelection depends on a static flag on PlayerManagment that is spelled IsScrolllerp, with three l's and a lowercase "lerp". ToolSelection clears the flag before switching scrollbars. SideItemOpen sets it once the panel is active. Update moves the value toward 1 at Time.deltaTime * 3 and clears the flag once the value reaches 0.99999. The name is awkward and easy to mistype, and the same is true of IsPrivousSceneLoad, OurStoreItemLenght, HardAnroidMsg and the notification helper SetNotifiction.

This is a pure rename and nothing else. Because these are internal statics and a public method rather than serialized fields, renaming them should not disturb scene or prefab data. That is still worth a quick check, especially for SetNotification, which any string-based invocation or external caller would need to follow. Every reference has to move together, so I will rename the declaration and then update each use in this file, the notification class and the DressUpTests assertion. After that I will compile to make sure no old spelling is left anywhere. The existing test already pins the behaviour that matters: after the slide finishes, bars[1].value equals 1 and IsScrollLerp is false. It should pass unchanged apart from the new name.